GameState's save/load and pricing code is cluttered with redundant casts that make it harder to read and review. There are double casts through int when converting glyph states to and from shorts, a character key built from a raw number instead of a letter literal, and an explicit double cast on a power exponent. The casts should be tidied so the intent is obvious. Save files and hint prices must behave exactly as they do now.

When GameState serializes glyph states, it writes (short)(int)glyphStates[key] and reads back with (Glyph.GlyphState)(int)reader.ReadInt16(). The middle int step does nothing: C# can convert an enum straight to short and a short straight to an enum. The only thing I need to check is that GlyphState's values fit in a short, and they already must, because the current code narrows to short anyway. So dropping the int step leaves the bytes on disk the same. The same holds in both the substitutes branch and the glyph-state-only branch, for reading and writing.

In the substitutes setter, the key is built as (char)((char)65+i). That hides the fact that it starts at 'A', which is exactly what the nearby comment describes. Writing (char)('A'+i) gives the same code point and reads naturally. I am leaving the subs[i]-32 conversion as it is, since it is not part of this cleanup. In the hint price code, Math.Pow already takes a double, and the int powHints converts to double implicitly, so the explicit (double) cast can go.

None of this changes behaviour, so I want tests that prove it. A save/load round trip should bring back identical substitutes and glyphStates, and ideally a save written before the cleanup should load the same afterwards. The substitutes mapping should still start at 'A'. Hint prices for each hint kind should stay the same at several hint counts, including counts above the Math.Min cap of 5.